When a round has no time limit (the round timer is set to infinity), the battle HUD timer shows a meaningless number instead of ∞. It should show the ∞ symbol. Finite times should keep counting up to the next whole second, as they do now.

In `OnTimer`, the text comes from `Mathf.CeilToInt(time).ToString()` with "Infinity" replaced by "∞". `CeilToInt` returns an int, and an int can't hold infinity. Converting positive infinity gives some large or sentinel integer, so the string never contains "Infinity" and the `Replace` never fires. The player sees a huge or negative number. The fix is to keep the value a float: use `Mathf.Ceil`, whose result prints as "Infinity" for positive infinity, probably in the current culture too, so the existing `Replace` works. For finite values, a whole-number float such as 10 should print as "10", the same as the int did. I still need to check that small negative times near zero don't print as "-0". I'll update the doc comment to mention the ∞ case.

The test should set `UFE.config.roundOptions.timer` to `float.PositiveInfinity` before a time-out. After the next round starts, it should assert that the screen contains "Timer: <mspace=3.5em>∞".